The socket receive loop in the EthTSS display code is hard to follow because of unclear naming. The flag that keeps the loop running is called `SocketRecStatu`, which reads like a typo and doesn't say what it means. In the timeout handler the exception is named `safe` and its error code is stored in `a`. I'd like these renamed to descriptive names so the receive and close paths are easier to read and maintain. Behaviour must stay exactly the same.

The class holds a private bool, `SocketRecStatu`. The receive method sets it to true before it enters its loop, and the loop runs while the flag is true. The flag is set to false in four cases: when the received text contains "offsocket", in the else branch that ends the loop, in the outer catch of the receive method, and in the catch of the close-socket method. Inside the loop, a `SocketException` is caught as `safe`, and its `ErrorCode` is copied into `a`. A code of 10060 continues the loop and any other code breaks out of it. The naming hides the intent, since the flag really means "the receive loop should keep running".

I'm renaming the field to `isReceiving`, which describes what it tracks and fits normal C# camelCase for private fields. I'm also renaming `safe` to `ex` and `a` to `errorCode`. I'm not touching the magic number 10060, and I'm not restructuring the continue/break logic, because I want this to be purely a rename with no semantic risk. The field is private, so every use has to be within this class. I still need to search the whole file so I update every reference and none is left behind. Nothing outside the class should depend on it, but a project-wide search is cheap to confirm that. Existing tests, if any, should pass unchanged. A reasonable check is that a timeout still continues the loop and an "offsocket" message still ends it.